When the game has to run from local resources only, unit renders and sounds still go through paths that need remote asset bundles or editor-only asset paths. In local-only mode they should load from local resources instead, without touching the bundle loader.

Right now LoadUnitRenderAsync always asks GameCore.BundleLoader._assetsLoader for the creatures resource. LoadSound calls Resources.LoadAssetAtPath with "assets/" + SOUNDS_PATH + name + ".wav". That call probably works only in the editor, and it hardcodes the extension. In local-only mode neither path fits. The ResourcesEx.useLocalLoadOnly flag already tells me which mode we're in. So I return null early from LoadUnitRenderAsync, and I route LoadSound through ResourcesEx.ExLoad with SOUNDS_PATH + name. ExLoad presumably resolves local versus remote itself, but I should check that. The existing warning on a null sound stays as it is.

Returning null alone isn't enough. UnitBubbleController picks the async path whenever unitRenderLoadAsync is set, so it must also check !useLocalLoadOnly and fall back to the synchronous load. Otherwise it would wait on a null request. Any other callers of LoadUnitRenderAsync need the same look. A test should pin two things: local-only mode uses the sync render path and never calls the bundle loader, and sounds still load by bare name.